When an exam's analytes are loaded for result capture, analytes of type 2 get their integer digit count from their number settings, but their decimal count comes back as null. Only types 3, 4, 5 and 7 receive decimals. So a numeric analyte that is set up with, say, one decimal loses that setting in the capture model, and the capture screen cannot format or check the value correctly. Type 2 analytes should report decimals from their number settings in the same way as the other number-based types already do for integers.

Today, when I build an AnalyteCapture for each analyte of the exam, integers is filled for id_type_analyte_alt 2, 3, 4, 5 and 7. Decimals, though, is filled only for 3, 4, 5 and 7. Both values come from AnalyteNumber on the reference analyte if there is one, otherwise on the analyte itself. The comment above the initializer even writes this split down as if it were intended. But type 2 is the plain numeric kind, and a decimal count is exactly what it needs. The fixture's helper now saves a numeric analyte with one decimal, which is the case that exposes the gap. Returning null there means the configured precision is dropped.

The simplest fix is to make the decimals condition the same as the integers condition, so both cover 2, 3, 4, 5 and 7. I could refactor both into a shared "reads from AnalyteNumber" check, or switch to named AnalyteType values as another service seems to use. That is tempting. Here, though, I want the edit to stay minimal and keep it in line with the sibling integers line. I also need to rewrite the comment so it no longer says only types 3 to 5 and 7 read decimals. The cast to int? and the null for all other types stay the same. A type 2 analyte with no AnalyteNumber row would fail on the decimals access. It already fails the same way on integers, so nothing new breaks. Still, I should probably check that type 2 analytes always carry number settings.

A test should save a type 2 analyte with a known decimal count (one decimal, say), load the capture list for its exam, and assert that decimals equals that count and integers still matches. It should also check that a text or precoded analyte still gets null for both.